In the tutorial, steering hard to one side lets the plane fly off the edge of the screen and stay gone, unlike the main game. The tutorial should have the same edge towers that bring the plane back in at the other side.

The intro test's second step, after a 16.5-second wait, holds a touch at x 300 for one second. It then waits a second before taking the screen, and checks only that the instruction text reads "Nice!". Nothing pins down where the plane ends up. The tutorial scene today builds no boundary towers, so a long left steer probably carries the plane out of view. I am having the intro scene build the same towers as scene 2, through World.Towers given the tutorial plane's transform. I am also giving that plane a box and a kinematic rigidbody so the walls can detect it. This beats writing separate tutorial walls, because the wrap behaviour stays in one place.

In the test, I take the screen straight after the touch, before the wait. There I assert that the plane sits at a positive x in the tens, between 10 and 69, which means it crossed the left tower and came in on the right. I keep the "Nice!" check on that same screen, so the instruction still shows at that moment.